The tests never exercise forum news. The forum address is fixed to the live site, so forum posts never appear in what the tests check. I want the suite to run against a local forum replacement that serves a known set of posts. Then a test can confirm that news for installed apps shows up among the notifications to display, next to the installed apps, and that excluded notices stay out. The setup must still run once for the whole suite, and the tests must stay serial. It must not leave a forum process running or reuse a fixed temp folder across runs.

Today `Machine` is a static class. Its static constructor creates a temp folder named "installed-app" and writes apps into the registry store that MONO_REGISTRY_PATH names. It also writes links.cfg under the XDG config folder. `Install()` is an empty method that tests call only to make the static constructor run. An assembly-wide attribute turns off test parallelization. On the forum side, `RSS_Forum` holds the address in a static field fixed to the live site, and `RSS_Piaskownica` builds its feed link from the same host. So no test can see forum posts without going online.

I want the forum address to come from a `NotificationForum` environment variable, falling back to the current one. The tests can then start the Python stub with a posts file I control. Since `_forum` is a static field, the variable has to be set before anything touches `RSS_Forum`. A static `Machine` only builds when it is first used, so that is fragile. I'll turn `Machine` into an xUnit collection fixture named "Machine" and put `[Collection("Machine")]` on `LicenceTests`, `UserFileTests` and `ForumItemTests`. xUnit builds the fixture once, before any test in the collection. It runs the tests of one collection one after another, so the assembly attribute can go. As an `IDisposable` fixture, `Dispose` can kill the stub process. The `Install()` calls go away. Any other test class that relies on the registry, links.cfg or the forum still needs a look, so that it joins the collection too.

The stub needs a free port. I'll take one by binding a `TcpListener` to port 0 on loopback, reading the port, and stopping the listener. Python could lose that port in the short gap before it binds, but that is unlikely on a test machine. I'll find the script by walking up from the test output folder to stubs/forum.py, and pass it the port, the posts file, and the bot user and password. Then I'll poll with `TcpClient` up to 100 times with 100 ms sleeps until it accepts a connection. If it never does, the loop just ends, and the forum tests will fail when they run. The posts file goes in the fixture folder, which now has a random name so runs don't share state. The posts cover a news item for installed ZWTraffic, one for ZWNesting, a `[cfg]` item and a sandbox item on feed 93.

The login call in `RSS_Forum` drops the response it gets back. Against a real local server that probably keeps a connection tied up, so I'll close it there. Other places that ask for responses may need the same look.

For the test, the notification test gets a new name and now expects the sorted headers "Traffic news", "ZWGeo 2021", "ZWTraffic 2020". That is after ZWMetric 2021 has been excluded. This pins down three things: news for an installed app appears, news for ZWNesting does not, and the config and sandbox posts add no header here.